Each level render attaches a new resize handler to the content grid and never detaches it. After many renders, every resize still updates scale transforms for levels that were replaced long ago. Handlers from superseded renders should stop running and be released once a newer render takes over.

Right now the render code builds a ScaleTransform for the level and attaches an anonymous lambda to contentGrid.SizeChanged. That lambda writes ScaleX and ScaleY from the grid's actual size divided by levelSize. Because the lambda is anonymous, nothing can remove it. The grid outlives each render, so every past render's handler stays subscribed. It keeps its scaleTransform alive and does redundant work on every resize.

I'll store the handler in a SizeChangedEventHandler local and subscribe with that. Then I'll register an unsubscribe callback on the render's cancellation token. A new render cancels the old one on the UI thread, so the callback runs where touching contentGrid events is allowed. That reuses the existing cancellation rather than adding bookkeeping to track old handlers. I should still check that every path that supersedes a render actually cancels its token. A test should render several times, resize, and confirm that only the latest transform changes.